When starting the capture proxy fails, either because the port update reports an error or because an exception is thrown, the proxy that was just started keeps running. Its request and response handlers stay attached, and the system proxy setting stays changed. The user sees an error, but the machine is left half-configured. A failed start should fully undo itself so that retrying starts from a clean state.

In the start path, the view model attaches handlers, starts the service host, and may set the system proxy with SetAsSystemProxy. It then awaits proxyServer.UpdatePortAsync(ListenPort). If the result starts with the error prefix from StringTable.las(928535566), it shows a MessageBox and returns. In the catch block it only resets IsStartButtonEnabled, IsStopButtonEnabled and ProxyServerIsRunning. Neither failure path stops anything. The proxy keeps listening, OnRequestReceivedAsync and OnResponseReceivedAsync stay subscribed, and the system proxy stays pointed at us. The UI meanwhile says it is stopped or unchanged, so the next start probably subscribes the handlers a second time.

The fix is to detach both handlers with RemoveResponseHandler and RemoveRequestHandler, then call GetServiceHost().Stop() in both failure paths. This mirrors what the stop action probably does. I'm assuming Stop() also restores the system proxy, which needs a check. I could factor this into a shared helper, but two short inline sequences keep the change small. One edge case: the exception can come before the handlers are added or before the host starts, so removing handlers that aren't attached and calling Stop on a host that isn't running must both be harmless. That also needs a look. A test should make UpdatePortAsync return the error prefix, and separately make it throw. It should then assert that the host is stopped, no handlers remain, and a second start subscribes only once.